Several wrapper classes for host objects still cannot be created from a native object: DbImage, DbVertex, DbWipeout, the layer, line-type and text-style tables, the dummy entity and dummy object, and the viewport and world geometry wrappers. Each one declares a typed native pointer field that nothing ever sets. So when the host hands us one of these objects, opening it or iterating over it cannot give back the right wrapper type. Every host object should be wrappable as the class its host class name names, with its native pointer and the database and entry factories it needs.

Today each of these classes is just a declaration. DbImage, DbVertex and DummyDbEntity derive from DbEntity. DummyDbObject derives from DbObject. The three tables derive from DbSymbolTable. DbWipeout derives from DbRasterImage. The two geometry classes derive from GiGeometry. Each holds one private unsafe pointer to its own native interface, such as m_dbImage, m_lineTypeTable or m_geometry, and none has a constructor that assigns it. The object mapping picks a wrapper by the host's class name and keeps one wrapper per native address. It has no way to build these types, so they are missing from what it can hand back.

The fix that follows the existing hierarchy is an internal unsafe constructor on each class. It takes the class's own native pointer type plus whatever the base needs, casts the pointer to the base's native type, forwards it to the base constructor, and keeps the typed pointer in the existing field. That keeps the typed access the derived class will want later, while the base owns the shared object behaviour such as open counting and closing. I am not duplicating the base's state or adding a second path that sets the fields after construction. Constructor injection matches how the mapping already holds its factories: it receives an ICadDatabaseCachingFactory and an IDbSymbolTableEntryFactoryProvider and checks them for null, so handing them down through the constructor is natural.

The base signatures decide each cast. The entity-derived classes cast to Native.ICadDbEntity* and pass only the database factory. DummyDbObject casts to Native.ICadDbObject*. The symbol tables cast to Native.ICadDbObject* as well, not to an entity pointer, and also pass the symbol-table entry factory provider. DbWipeout casts to Native.IDbRasterImage*, because its base is DbRasterImage and not DbEntity directly. The geometry wrappers take only the native geometry, cast to Native.IGiGeometry*, and need no factory. I still need to check that each base constructor exists with exactly that parameter list. DbSymbolTable taking the provider and DbRasterImage taking a raster-image pointer are my assumptions until I look.

The casts are plain reinterpretations of one address. The native interfaces for these types are empty marker structs that the layer never calls through, so no field or vtable offset is involved. The typed field and the base's pointer hold the same value. I have to add using directives for Galmeria.CadInterop and the DbSymbolTableEntries namespace, so that ICadDatabaseCachingFactory and IDbSymbolTableEntryFactoryProvider resolve in this file.

On edge cases: the constructors do no null checks of their own. Whether a null native pointer or a null factory is rejected depends on the base constructors and on the mapping's guards, and that needs a look rather than an assumption. The constructors are internal, so only code inside the assembly can create wrappers. That keeps the one-wrapper-per-native-object rule within the assembly. DbImage and DbVertex stay non-sealed, so subclasses such as DbRasterImage still chain through them correctly.

Tests should pin down a few things. For each class name the mapping handles, opening such an object returns the matching wrapper type. Opening the same object twice returns the same instance, with the open count going up and down as the existing DbText test checks. The symbol tables receive the entry factory provider they were given. The geometry wrappers can be built from a bare geometry pointer. The mapping's switch on class names probably also needs entries for these types, and I will confirm that alongside.